The test classes MtListTests and MtSetupTests each carry their own private copy of the same reflection helper that fires a control's protected On... event method. I want one shared copy, so a fix or change to it happens once and new tests can use it without copying it again.

MtListTests and MtSetupTests each define a private shared Raise(Target, Method, Args). It looks up a non-public instance method by name with an argument type matching Args.GetType and invokes it. This is how the tests simulate a key press or click. The two bodies are identical, and each file imports System.Reflection only for this helper. The Ui module already holds shared test helpers such as Pump, so I am moving Raise there as a public sub, with the doc comment from MtListTests. Because Ui is a module, existing calls to Raise(...) in both classes probably resolve unchanged, and no call sites need editing.

Once the local copies are gone, System.Reflection is no longer needed in either test file, so I drop that import. Ui needs it for BindingFlags, and I still need to check that it is imported there. The helper's behaviour stays the same. If Method does not exist for that exact argument type, GetMethod returns Nothing and the call still fails with a NullReferenceException. The existing tests that use Raise in both classes should keep passing, and that is enough to confirm the move.